The default motor rate of 4000 Hz, and other parameter defaults, are written as bare literals in several places. The motor settings grids repeat the number for both the rate cell and the divider cell. These defaults should live in one place so they cannot drift apart and are easy to change.

In MainForm, both the general motor settings grid and the multi-axis auxiliary motor grid fill each row with the literal 4000u twice. One copy is formatted with the invariant culture for the rate column, and the other goes to FormatMotorDivider for the divider column. If someone changes one occurrence and misses another, the shown rate and its divider no longer agree, or the two grids start from different defaults. The protocol parsing code has the same problem with fallback literals for things like arc acceleration and pulse equivalent, and those are being moved into named defaults too. So I am introducing a single MotorDefaultRateHz constant and using it in all four spots, instead of, say, a local variable in each loop.

The formatting and the call to ApplyMotorDefaultSpeedLanguage stay the same, so the visible output should not change. A test should check that a freshly built grid shows "4000" and the matching divider text in every row of both grids. It is probably also worth searching for any other 4000 literal that is meant to be the same default.